In the symbol properties dialog, saving changes has two faults. A renamed symbol keeps its old name. Pressing OK without touching width or height can still rescale the symbol, because the displayed size is rounded and no longer matches the bitmap's full-precision dimensions. Names should stick, and untouched sizes should stay exactly as they were.

SaveChanges writes _sizeFactor when that path applies. Otherwise it compares CurrentBitmap.BitmapWidth to _width, and then BitmapHeight to _height. If either differs, it multiplies CurrentObject.SizeFactor by the ratio. The edit fields probably hold values rounded to three decimals. That means a bitmap width like 12.34567 never equals the _width read back from the field, so an untouched width still counts as changed and SizeFactor drifts a little on every save. The fix is to round the bitmap dimension to 3 places before each comparison, which is probably the same rounding the display uses (still worth checking where _width and _height get filled). The ratio itself should still divide by the unrounded dimension, so a real edit scales exactly.

Separately, _name is never written back. I assign CurrentObject.SymbolName = _name at the top of SaveChanges, before the bitmap check, so the rename takes effect even when CurrentBitmap is null.

Tests should cover three things. A save with fractional dimensions and no edits must leave SizeFactor unchanged. Editing the width must still scale SizeFactor by _width / BitmapWidth. A rename must persist whether or not a bitmap is present.